The spreadsheet-reading web service misbehaves under real use. When several requests arrive at once, the answers can come back mixed up or fail, because every call shares the same workbook state. It also fails outright when the spreadsheet file is open elsewhere, for example in Excel on the server, even though the service only reads it. A description that itself contains a comma, such as "Coca 2,5L", corrupts the comma-separated list sent back to clients. Concurrent calls should each return the same correct list, reading should work while the file is open elsewhere, and such descriptions should survive intact.

Planilha keeps its Workbook in the static Sheet and its cells in the static Cells, and every constructor overwrites them. InterpretarPlanilhaExcel creates a Planilha and then reads through the static Planilha.Celulas. So two requests that overlap can read each other's workbook, or one that is only half loaded. There is already a private static locked field, but it is never initialised and nothing uses it. The simplest fix is to initialise it, make it internal, and hold it for the whole try block in InterpretarPlanilhaExcel. That serialises the load and the read together. Turning the statics into instance state would be cleaner, but other callers probably depend on the static members, so I'll keep that shape. The class comment should say that callers must hold the lock.

Both constructors open the file with FileMode.Open only. That defaults to read/write access, so it fails when another process has the file open. Passing FileAccess.Read is enough here. The default sharing still allows other readers, so it works while a read handle is held elsewhere. It may still fail if some other program holds the file with a stricter share mode.

The descriptions are joined with commas, so one that contains a comma splits into two fields. I'll quote it the CSV way: wrap it in double quotes and double any quotes inside. I'll only do this when a comma is present, so plain names go out unchanged. Whoever consumes the web service has to understand quoted fields, and that still needs a look.

The tests should expect "\"Coca 2,5L\"" as the first description. This assumes lista.xlsx holds that name, and I need to check the fixture. A parallel test, run while a read handle is open on the file, should get the identical list from every call.